The email-notification helpers that build parameters for Proc_TA_InsertIndividualEmployeeEmailNotification are hard to read and easy to misuse. Some method parameters have unclear names such as `v`, `gintCompanyId` and `iSFlag`. The local parameter carrying the employee code is named as if it held a company code. Because these arrays are positional, confusing names make a wrong value or wrong slot easy to miss in review. Please make the names say what each value is, so the code matches the procedure's parameters. The values and order sent to the database must not change.

Three methods assemble OleDbParameter arrays for Proc_TA_InsertIndividualEmployeeEmailNotification. InsertIndividualEmailNotification sends tag "I" with 17 entries ending in Status. GetIndividualEmailNotification sends tag "S" with 16 entries and no Status. A third method builds the same 17-entry order and reads `empCodeID` from the class member rather than from its own parameters. Each method then places its locals into a positional array, with AbsentFN ahead of AbsentAN. The procedure binds by position, so the array order is the real contract. The local names are only there for readers.

The problem is the names. The parameter that feeds `@LateEntry` is called `v`, which says nothing. The company id comes in as `gintCompanyId`, a prefix that reads like a global integer even though it is an ordinary argument. `iSFlag` is oddly capitalised. Worst, the local holding `@employeeCodeID` is called `paraCompCode` in all three methods, while `paraCompId` a few lines below it really is the company id. A reader scanning the array sees two "company" entries three slots apart. That is the kind of confusion that leads to swapping or duplicating a slot in a positional list.

I am only going to rename. The parameters become `companyId`, `lateEntry` and `isFlag`, and `paraCompCode` becomes `paraEmpCode` everywhere it appears, including in the third method and in each array initialiser. I am leaving the value expressions, the "@..." names given to OleDbParameter, the array order and the procedure names exactly as they are. The code suggests a tempting alternative: reordering the arrays to match the declaration order, or tidying AbsentAN/AbsentFN while I'm here. That would silently shift values onto different procedure parameters, so it stays out of scope. I am also not changing the third method's reliance on the class member, or the way it sends CompanyId and IsFlag as empty strings. Those are behaviour questions, not naming ones. `ShiftId` keeps its capital letter for now to keep this change narrow, though it is inconsistent too.

The main edge case is callers. Renaming a C# parameter does not affect positional calls. It does break any call that uses named arguments such as `v:` or `iSFlag:`. These methods are private, so every caller is in this class. I still need to search for named-argument usage before I rename. I also need to make sure the rename of `paraCompCode` catches every reference in each method. If one array still named the old local, it would not compile, so the compiler guards that. A missed rename in only one of two places is the thing to avoid.

Nothing outside this class should need to change. The stored procedure sees identical parameters in identical positions. The XML doc comments describe behaviour and ordering rather than the old names, so they can stay, though I will reread them once the renames are in.

For tests, the useful thing to pin down is the array each method passes to `objDatafunction`. Given a fixed set of inputs, the insert path should produce 17 parameters in the existing order, with the expected ParameterName and Value in each slot. In particular, `@employeeCodeID` should be third and carry the employee code, `@CompanyId` sixth and carry the company id, and `@AbsentFN` should precede `@AbsentAN`. The select path should produce the matching 16 entries without Status. If `objDatafunction` cannot be substituted easily, comparing captured arrays before and after the rename would show the change is behaviour-neutral.